The segment comparers carry forced no-inlining attributes on their constructors and CompareSegment methods. These serve no documented purpose and clutter the code. Remove them across all comparer classes so the JIT can optimize normally and the code reads cleaner, with behaviour unchanged.

In XLZ_CompareSegment, both the constructor and CompareSegment are marked MethodImpl(MethodImplOptions.NoInlining), written with fully qualified names. Two sibling comparers have the same attribute on their CompareSegment. One of them uses the short form through a using directive for System.Runtime.CompilerServices. Nothing in these methods appears to need a stable stack frame or to rely on stack inspection. The attribute only stops the JIT from inlining and adds noise, so I am dropping it everywhere rather than leaving it in some classes and not others.

In the file that imports System.Runtime.CompilerServices only for this attribute, the using directive goes too, as long as nothing else there depends on that namespace. I still need to check whether any code reads the calling method through reflection or StackTrace. That is the one case where inlining could change what it sees. Behaviour should otherwise stay the same. That includes CompareSegment adding to resultls and its counters on every call. A test should confirm that comparing the same pair of files gives the same results list as before.